On this login-style dialog in CommonMessageForms, clicking the password change button does nothing, so users cannot start changing their password from here. The form's designer code also sets the ID and password boxes' style through a named enum value that probably no longer resolves against the text box's Style property. The button should respond to clicks, and the form should build with both boxes keeping their plain look.

In InitializeComponent, m_btnPwdChange gets its look (ToggleON, ToolTipText, UseVisualStyleBackColor) but no Click subscription. It renders, but clicking it runs nothing. I'll subscribe m_btnPwdChange_Click to Click next to the button's other settings. The handler has to exist in the form's code-behind. I still need to check whether it is already there or must be written, and what it should open. A test should confirm that clicking the button reaches that handler.

m_txtID and m_txtPassword set Style to CustomTextBoxEx.TextBoxStyle.TXT_STYLE_SIMPLE. That named value probably no longer fits the control's Style property. The sibling IP input box now takes a plain int Style, where 0 draws BackgroundImageSet as given, so the text box likely does too. Assigning 0 is the smallest fix that keeps the simple style without depending on the enum. I still need to confirm that 0 really draws the same way for this text box. I'm keeping the change inside the designer's existing property block so the designer can still load and round-trip the form. The remaining settings for both boxes (Size 188×22, TabIndex 10 and 11, left alignment, UpperCaseOnly false) stay as they are.